When an enemy missile kills the player, the game stalls. The killing enemy stays busy forever, so play never leaves the enemies' phase and the death sequence never starts. A missile kill should lead into the death sequence the same way other deaths do.

Today, when a missile reaches its target and that target is the player with enemiesKill set, the code sets playerDead and also sets that enemy's busy flag to true, as the comment there says. The loop further down only moves playingState to aiming once no enemy is busy. The enemy that kills the player therefore never clears its flag, busyEnemy stays true, and the state never changes. The intent was to keep play from reaching aiming, but it also blocks the death handling.

I'll stop forcing busy on the killing enemy so the missile finishes like any other. Then, at the point where no enemy is busy, I'll check PlayerManager.Inst.playerDead and send play to moving instead of aiming. My understanding is that moving runs the death sequence, but I still need to confirm it reacts to playerDead. The friendly-fire branch stays as it is. A test should have a missile kill the player and check that the state reaches moving, not aiming, and does not hang.